When the pointer hovers over a disabled context menu item, the item still shows the hover highlight: the hover background and accent text colour. Disabled items should look the same whether or not they are hovered, keeping the plain menu text colour and no hover background. Otherwise users are led to believe the item can be activated.

Today the background and foreground tokens come from two chained conditionals. For elements that are neither line items nor tabs, `_hover` alone picks `--wfw-context-menu-hover-bg` and `--wfw-text-accent`, and otherwise the code falls back to a null background and `--wfw-context-menu-text`. A `disabled` value is already in scope at this point. I still need to check how it is computed, probably from a disabled class or the element's enabled state, but the hover branch never consults it. That is why disabled menu items light up on hover.

The smallest fix is to make both hover branches require `_hover && !disabled`. A disabled hovered item then falls through to the same defaults as an unhovered one. I prefer this over clearing `_hover` when an item is disabled, because that flag may drive other behaviour such as submenu handling, which still needs a look. Line items and tabs are unaffected, since their branches come first, and border and label logic stay the same. A test should check that a disabled, hovered menu item resolves to no hover background and `--wfw-context-menu-text`, and that an enabled hovered item still gets the hover tokens.